Some mesh components have no proxy. Converting the selection to a different proxy type, or stretching components by a width ratio, then dereferences that missing proxy and crashes. Both operations should skip the absent proxy and carry on with the rest of the work, so a selection containing such components can still be edited.

In the proxy-type conversion loop over selectedMeshComponents, I read component.proxy into p and then check p.type right away. A component without a proxy fails at that check. The width-change code has the same problem: it transforms the mesh, then calls component.proxy.TransFromOld, then transforms the bounding box. A null proxy stops it before the bounding box and the contacts are updated. The contacts already have a null guard ("components without contacts skip this loop"), so a null guard on the proxy fits the existing style.

For the conversion, a missing proxy is handled the same way as one already of the requested type, by continuing. I fold the null check into that same condition. Building a new proxy from nothing is not an option, because the refit needs the old center, scale and frame. For the width change, only the proxy call is guarded, so the mesh and bounding box still transform. Other places that touch proxy, such as the height change, probably need the same check. Tests should mix proxied and proxy-less components and confirm that neither operation throws, and that the mesh and bounding box of the proxy-less ones still scale.